The script element property panels no longer match the element model. The input array panel and the mixer element panel still read and write the element's thumbnail through a property spelled Thumbnail, and the input array panel copies layer content through a Contents collection. The element types now name these ThumbNail and Sources, so the panels fail to build. They should load and save the thumbnail and fill missing layer content exactly as before, against the current member names, so that these panels compile and keep working.

Right now the input array panel does two things with the element. On load it shows the file name from element.Thumbnail in txtThumbnail and sets the panel header image from it. On save it stores the thumbnail as an empty string when the box is empty, and otherwise as the box's file name combined with smc.ImageFolder. It also fills each missing index in element.Contents and element.KeyFrames up to udLayerCount. The mixer element panel does the same load and save for its thumbnail. The element model now exposes these members as ThumbNail and Sources, probably after a rename there, so every reference here is broken.

The fix is a straight rename at each use site, with no change in behaviour. I could add old-named forwarding properties on the element classes so the panels build unchanged. But that keeps two names for one value and hides the mismatch. It is better to move the callers onto the model's names. The comment above the layer-fill loop names the collection, so I'll update it to say Sources and keep it accurate.

The layer-fill logic must stay exactly as it is. Only indexes missing from Sources and KeyFrames get filled. Existing cells keep their values, and entries past the new layer count are not removed. Each key frame is built with new Common.KeyFrame(kf), while each content cell holds the same reference as cell 0. That shared reference is a quirk, but this rename should not touch it. The thumbnail path handling stays as it is too: any folder the user types is dropped, and the path is rooted in ImageFolder.

Other code that still uses Thumbnail or Contents on these element types needs a search, since the compiler will flag it anyway. A test should load an element with a thumbnail path and check that only the file name appears in the box. It should save "logo.png" and expect ImageFolder\logo.png, and save an empty box and expect string.Empty. It should also raise the layer count and check that new Sources entries share cell 0's reference, new KeyFrames are separate copies, and existing entries stay untouched.